When the database connection fails, send_sms_one and send_lms still go on and try to send. Instead, they should stop straight away and report the failure through their normal result path. That way callers get a clear failure rather than confusing downstream errors.

Right now send_sms_one and send_lms call connect() and ignore what it returns. Then they build the result array, which starts as five empty strings, and go into their try blocks as if a connection exists. connect() returns a bool, so a failed connection is already reported to the caller, but nobody checks it. The sending logic then runs against a connection that isn't usable. I expect that fails somewhere deeper with a less useful exception, or leaves the result half-filled.

I'll capture the bool into a local and, as the first thing inside the existing try, throw an InvalidOperationException with the text "connect failed" when it's false. I'm throwing inside the try, not returning early before it, so that whatever catch and cleanup each method already has also runs on this path. I still need to check what those catch blocks write into result. That keeps the caller-facing failure shape the same as for other errors. I'll check whether any other send methods call connect() the same way. A test should force connect() to fail and assert that no send is attempted and the returned result reflects the failure.